When a capture is inserted into Word as a file-name link, the hyperlink is built the wrong way round: it should point to the captured file's path and show readable text, but probably it does neither. Word should put a working link to the saved file, and the Word add-in should build against and be tested on the same response options as the other Office add-ins.

Today the capture handler branches on the response's insert option: it adds a scaled inline picture for `SeldaVioCAMImage`, a hyperlink for `HyperLink`, and plain text otherwise. In the hyperlink branch, `hyperLinks.Add` receives `textToDisplay` in the second position and `address` in the fifth. Word's `Hyperlinks.Add` takes Anchor, Address, SubAddress, ScreenTip, TextToDisplay, Target, so the link's target becomes the display string and the path becomes the visible text. I swap those two arguments and leave `subAddress`, `screenTip` and `target` where they are.

The Word code also needs to use the option names `AsImage` and `AsFileNameLink`, which the new tests use through `TabletPCOfficeAddIn.SeldaVioCAMResponse.InsertOptions`. The old names here are probably no longer on the shared enum, and the other call sites still need a look. The Word ribbon joins the ribbon-callback theory, and the Word tests load it through a `ThisAddIn` that keeps itself in `ApplicationHost`. The link test should check that `Address` starts with the capture folder and that `TextToDisplay` equals "SeldaVio CAM: " followed by that address. That check would fail with the arguments in their old order.